The serial support tests compile their fake support package into a "PlugIns" folder next to the test binaries. They create that folder if it is missing and try to tidy it up afterwards. They also start and stop the bridge's statics by hand through Module1.dvo and dvp. This writes into the build output, can leave stray folders behind, and does not match how the other bridge tests bring up the host. I want these tests to run against a throwaway temporary directory, with the same host lifecycle the other bridge tests use. Nothing under the application directory should be touched.

Right now the constructor builds m_plugIns from AppDomain.CurrentDomain.BaseDirectory plus "PlugIns". It records whether it had to create that folder and compiles SerialPkg.dll into a "serial-<guid>" subfolder. Then it calls Module1.dvo() to bring up the statics. Dispose calls Module1.dvp(), deletes every "serial-*" directory and removes PlugIns only if it created it and the folder is now empty. That is fragile. It depends on the serial manager reading the default plug-in directory, it pollutes the output folder, and a crashed run leaves leftovers behind. The unclear dvo/dvp pair is also a separate way of starting the bridge from what InProcessHost probably already wraps.

The plan is to make m_plugIns a unique folder under Path.GetTempPath() ("tla700-serial-" plus a GUID) and compile the package into a "package" subfolder. The constructor then points NetRoot.PlugInManagerObject.PlugInDirectory at the temp root. Host lifetime moves to an InProcessHost field, created with the test instance and disposed first in Dispose. After that the whole temp tree is deleted recursively, still swallowing IOException and UnauthorizedAccessException, since the loaded assembly may keep SerialPkg.dll locked. This means the created-folder bookkeeping is no longer needed.

I need to check that constructing InProcessHost does what dvo did, so that NetRoot.PlugInManagerObject is non-null by the time I set the directory. Field initializers run before the constructor body, so the ordering works as long as that holds. I also need to check that the serial manager still searches below PlugInDirectory, and that setting the directory per instance doesn't leak into other tests. The [Collection("NetRoot")] attribute keeps these serialized, and each new host should reset the state. The header comment should describe the scenario, J9. The tests should pin down that the setup is still made from the package found in the temp directory.